The shelf summary window loads every shelf's book count in one go. It also has a paging control, but that control does nothing useful yet. The window should show only the current page of shelf counts. The page should follow the page number and page size the pager picks, so large libraries stay quick to browse.

Right now the query groups books by BookShelf and maps empty shelves to "未放置" with an aggregate count. It then calls ToListAsync, so the whole result set comes back no matter what the window's paging model says. Paging messages already re-run the load, but every run gives back the same full list. So the pager has nothing to control. The fix is to have SqlSugar page the grouped query itself with ToPageListAsync, using ListPage's PageNumber and PageSize. That is better than fetching everything and slicing in memory. ListPage might still be null on first load, so I fall back to page 1 and a size of 20.

The pager probably also needs the total number of groups to show page counts. ToPageListAsync has an overload with a ref total, and the code that updates ListPage's total still needs a look. I also need to update the header comment. A test should check that page 2 with size N returns the right slice of shelves, and that a null ListPage still gives the first 20.